In the generic adaptor's product export, the line that copies the "unit" column into productRecord.unit carries a redundant string cast on a value that is already a string. It is a small readability wart and should be removed, with the exported unit value staying exactly the same.

When "unit" is in exportFieldMap and the result-set column isn't DBNull, the code reads resultSetAdaptor by the mapped alias, calls ToString(), trims it, and then casts the result to String. Because of operator precedence the cast applies to the output of Trim(), which is already a string, so it does nothing. It only adds noise and hints that a conversion matters when it doesn't. Dropping the cast leaves the behaviour identical.

The DBNull guard and the ContainsKey check stay as they are, so null handling doesn't change. I'm only touching this one assignment. The neighbouring fields such as packQuantity may deserve the same look, but I'll leave them for now. No new test is really needed. An existing export test, if there is one, should still show a unit value with surrounding whitespace coming out trimmed.